Two paths leave the local results store out of step with what the client actually holds. When results from another computer's copy of the same show are merged in, they reach the event file but not the results store. The results screens, certificates and sync all read that store. The sync with the server sends and receives results, but it never takes the server's current event (entries, classes, breeds, judges). A late entry added on the server therefore stays unknown locally, and its results have nowhere to go. Both paths should leave the file and the store current. Results recorded locally but not yet sent must not be lost. Nothing local should change if the server cannot be reached.

Today the merge copies the old file's BreedList into EventExportData and calls SaveEventExportDataToFile(true), and it stops there. The results store is left with whatever it held before. Anything reading from the store, such as the results screens or certificate generation, won't see the merged placings until something else refreshes it. The fix is to refresh the store from the saved file right after saving, using UpdateEventResultsFromEventExport on EventExportFile. A test should reopen the file in a fresh model, load the store from it, and check that the merged placing is there.

SyncEventExportToShowManager builds its message from the unsent store rows, or all rows when forced. It posts to SyncEventResults and applies the reply. It never fetches the event itself, so an entry added on the server, like a late entry, has no local record. I plan to fetch the event export from the server first and throw if that fetch fails. Then I post the results as now. Only after both requests succeed do I write the server's file over EventExportFile, clear EventExportData so it is reloaded, refresh the store from the new file, and apply the server's results on top.

The order matters. The outgoing message is built before the store is rebuilt from the server's file, so unsent local placings are already on their way and come back in the server's merged reply. Both requests finish before anything is written, so a failure leaves the local file and store untouched. A test should drop an entry locally, keep it on the server with a placing, sync, and then check three things: the entry now exists, it has the server's placing, and an unsent local placing survives.